Looking up the same email's member record in two different MailChimp lists returns the wrong data when caching is on. The second lookup gets the first list's cached record. Each list's member record for an email should be cached and returned on its own.

In the member info branch, the email is lowercased and MD5-hashed. The request goes to lists/{listId}/members/{hash}, and the result is cached under a key built from CACHE_VERSION, the table name and the email hash. The list id is left out of that key, and the existing comment even says so. A lookup of ann@example.com in l1 fills the cache, and a later lookup in l2 hits that same entry. The caller then gets l1's member record, such as the wrong email client. The fix is to put inputs.listId into the cache key between the table name and the hash, and to rewrite the comment to match. Old entries keyed without the list id should simply go unused. I'd still check whether CACHE_VERSION needs a bump.

A test should build the connector with a real file cache in a temp directory. It should query MemberInfo for one email in l1 and then in l2, and assert that each returns its own member_email_client ("Gmail" and then "Outlook").